The DataSetSelMode enum carries a pile of alias names (MultiRows, MultiSelect, DiscontiguousRange, SINGLE, Cells, Legacy and others) that map onto a few real modes. This hides what each dataset actually selects. Callers should use the canonical names so the aliases can go.

In this file, both dataset builders set `ds.SelectionMode = DataSetSelMode.MultiRows`. In the enum, MultiRows is only an alias of Multiple, just as MultiSelect, DiscontiguousRange and OrderedMultiple_RW are. The aliases make call sites look like they ask for different behaviours when they all get the same mode. I want to delete the alias block from the enum, and that breaks every caller that still spells an alias. So here I switch both places to `DataSetSelMode.Multiple`. The value is the same, so tree loading and TreeLevel handling don't change.

The rename is mechanical across the codebase: SINGLE and SingleWithoutCheckboxes become Single, MULTIPLE and the multi aliases become Multiple, Cells becomes selTable, and NoSelection and Legacy become None. A build after the enum cleanup is the real check that no alias is left. A test could assert that the dataset returned from these loaders reports SelectionMode Multiple.